The CLinkRPC session and stream code uses bare integers (400, 408, 429, 499) as status codes wherever it raises local errors or builds error payloads. Their meaning is easy to misread, and it is easy to mistype one when adding a new failure path. I want these statuses referenced by clear, shared names throughout, with each exception still carrying exactly the same numeric code callers see today.

In the outbound stream state, `CreateLocalException` receives raw numbers. Reserving an item on an already-complete sequence uses 400. The terminal check while waiting for credit uses 499. An item larger than `initialByteCreditCeiling` uses 429, and an elapsed deadline or failed `changed.Wait` uses 408. The session's call, command-queue and stream write/complete paths repeat the same literals. The values are a de facto vocabulary: bad request, canceled, resource exhausted and timeout. Nothing names them, so a reader has to infer intent from the message text. I'll route every site through one shared set of named status constants. A per-file private constant would only scatter the definitions again.

The numeric values must not move, because remote peers and callers probably compare on them. The two "already complete" paths raise different codes (400 and 499); that difference deserves a separate look. While I'm in the session code I'll also tidy small things: rename `ResetCore` to `SetKind`, and discard unused `out` variables. Tests should pin the codes: an oversized item gives 429, a credit-wait deadline gives 408, and cancellation gives 499.